The selection counter in the calendar's status bar gives correct figures, but the code behind it is misleading. In CountInfo, the three counters are named for categories they do not count, and a comment is needed to explain the mismatch. In the day-label code, the holiday lookup key is called str even though it is not a string. Rename these so they match their meaning, and keep the status bar output exactly as it is now.

CountInfo walks the selected cells of calendarGrid. For each cell with a value, it reads the day type from WorkLbDict. Type 0 increments emptyDays, type 1 increments holidayDays, and any other value increments workDays. The format string labels its slots as workdays, rest days and legal holidays, in that order, and the arguments are passed as emptyDays, holidayDays, workDays. The output is therefore right, but only because the wrong names happen to line up. The existing comment admits this, which tells me the names are the real problem. The key named str in the day-label code has the same issue on a smaller scale: it holds a MonDayStruct.

I am renaming instead of reordering the counters and arguments. The category mapping is correct today, and only the names are wrong. The counters become workDays for type 0, restDays for type 1 and legalHolidayDays for everything else. The total is their sum, and the arguments keep the same positional order as before. Once the names match what they count, the apologetic comment can go. I will keep the worked example of one plain week (7 total, 5 workdays, 2 rest days, 0 legal holidays) because it is still useful. The lookup key becomes key.

The branch structure and the final else stay unchanged, so any type other than 0 or 1 still counts as a legal holiday. A test should select one ordinary week and confirm the status text reads a total of 7 with a 5, 2, 0 split. It should also cover a range that includes a legal holiday, to check that the third slot is filled.